Saving proxy settings breaks when any value contains a pipe character. A password such as "p|w" is saved fine, but on reload every later field shifts. The settings form then shows the wrong values and the proxy that is built from them gets the wrong credentials and port. Any character should round-trip through save and load, so users with such passwords can use the proxy.

Today the settings form writes the proxy record as "True|host|user|password|port|domain|", joining the raw text box values with '|'. Two readers split that string on '|' and take fields 1 through 5 by position: the form's load path and AccessCRM.SetProxy. A password like "p|w" therefore turns into two elements. The password slot gets "p", the port slot gets "w", and the domain gets the real port. In SetProxy, Convert.ToInt32 on the port would probably then throw. The existing comment in the form even admits that a value containing '|' shifts every later field.

I want to keep the format and the positional split, and percent-encode each value with Uri.EscapeDataString when saving and decode it with Uri.UnescapeDataString when loading. Escaping removes every '|' from the values, so the split stays correct. It also turns '%' into "%25", so a literal percent sign survives the round trip. Changing the separator or moving to a structured format would touch more code. One wrinkle is records saved earlier, which are not escaped. Those come back unchanged unless they contain something that looks like a percent escape, which I accept. Both readers have to change together with the writer, and I'll update the form comment. The test should save "p|w" and check it on the reopened form and in the NetworkCredential that SetProxy builds, together with host, port, username and domain.